The attribute-list methods in the device-model parameter containers pass a bare literal `0` as the third argument to `CommunicationConfigCDIReadWriteAttribute`, for example for HA_PREAM, HA_RETRY, IP, KYBD_LYT, LAST_PW, LCD_OFF, LCD_ON and LED_MODE. Those calls depend on the compiler choosing the byte-typed constructor from an untyped zero. That choice is no longer guaranteed as the attribute's constructors change. Every existing declaration should still compile and keep its current meaning: a byte value of zero in the third position. The parameter definitions must not change what they read and write on the device.

Each attribute-list method builds an array of `DataObjectDecoratorAttributeBase` entries. Among them is a `CommunicationConfigCDIReadWriteAttribute` with three integer literals, such as `( 55, 12, 0 )` for HA_PREAM or `( 16, 1, 0 )` for LCD_OFF. The first two numbers vary per parameter. The third is always `0` in the places I'm touching. Today that zero is an untyped int constant. C# turns it into whatever parameter type the chosen constructor needs, which works as long as only one constructor can take it.

A literal `0` is a special case in overload resolution. It converts implicitly to byte, to the wider integer types, and to any enum type. If `CommunicationConfigCDIReadWriteAttribute` has, or is about to get, a second three-argument constructor whose third parameter is a different type, the call either becomes ambiguous or silently binds to the other overload. I'm inferring this is the pressure here. The exact set of constructors on the attribute still needs a look before I finalise. Either way, the intent at every call site is the byte form, so the call site should say so.

I'll cast the third argument to `(byte)0` instead of changing the attribute. Renaming or removing the competing constructor would push the problem onto whoever needs the new overload. Named arguments would depend on parameter names I'd rather not tie dozens of call sites to. The cast is local, changes no value, and makes binding explicit without touching the framework. The first two arguments stay as they are. Every one of them is a small non-negative literal, for example 55 and 12, or 10 and 20, or 45 and 300. I'm not aware of a competing overload that disagrees on those positions, though I'll confirm that when I check the constructors.

The same pattern appears across the device-model parameter files in this namespace, not just this one. There are calls like `(12, 13, 0)`, `(14, 2, 0)`, `(45, 300, 0)`, `(50, 6, 0)` and `( 22, 2001, 0 )`, plus the rest of the softkey and channel definitions. All of them need the same cast, or the build breaks in whichever file is missed. Formatting differs between files: some use padded spaces inside the parentheses, some put `//CommunicationConfigAttribute` comments above the entry. I'll keep each file's existing style and change only the argument. I should also search for any remaining `CommunicationConfigCDIReadWriteAttribute(` calls whose third argument is a non-zero literal or a variable. Those don't get the enum special case for literal zero, but an int variable could still bind to a wider overload if one exists. Whatever produces these declarations probably needs checking too, so new parameters don't bring the bare zero back.

On edge cases, zero fits trivially in a byte, so the cast loses nothing. The other literals in these arrays, such as `ConstantU8DefaultAttribute( 5 )`, `ConstantIP4DefaultAttribute( 0, 0, 0, 0 )` and `ConstantDeviceFilterAttribute( 0, typeof(ByteArrayToEvvavexDuration) )`, belong to different attributes. I leave them alone unless those constructors gain overloads too. The order of entries in each array stays the same. One of the files carries a note that attribute order matters to other methods, and I'm not inserting or reordering anything.

The main check is that the solution compiles with no ambiguity errors. A test should also pin the binding down. For a few representative parameters, such as LCD_OFF, LED_MODE and LAST_PW, it should call the attributes method and find the `CommunicationConfigCDIReadWriteAttribute`. Then it should assert that its stored values match the three literals, with the third being a byte zero. It would ideally also check the attribute's resulting state, not just the value, so that a silent switch to another overload fails the test.